When a level is started from the command line in score mode (`PlayState <Level> ScoreMode`), it starts even if that level's score mode is still locked, which the in-game locked button would not allow. A locked score mode should start nothing, report that it is locked, and leave the level selection map open, just as clicking its locked button does.

Right now, with more than one argument, the entry point loads LevelSelectionScreen, runs a frame, and sets Level.isScoreMode when the third argument is "ScoreMode". It then looks up the button named after the level in buttonsList, falling back to Unlisted, and calls startMission. Nothing checks whether score mode is unlocked, so a fresh save can enter score mode that the map itself would refuse.

Before starting, I'll look up the level's group in buttonsGroupsList by name. Only if it is a LevelButtonGroupMission with unlockedScoreMode true do I start. Otherwise I print "Score mode of <level> is locked" and do nothing, so the map scene stays loaded. Checking the group flag seems better than copying the locked button's behaviour, which I'd still need to look at. An unlisted level in score mode has no group and is treated as locked. The normal mode path stays as it is. The header comment needs a clause about this. A test should run a fresh save with ScoreMode and check for the message, the LevelSelectionScreen scene, and no exception.